The planting advice type has a boolean property that is misspelled "RequiresStabalisation". Everywhere it is set or read, the code repeats the typo. That makes it harder to search for and easy to mistype. It should be spelled correctly, "Stabilisation", across the codebase. The planting rules must not change. Every slope value or angle should still produce exactly the same Garden, Mowable, BatterPlanting, stabilisation and VerticalPlanting flags as it does now.

The advice class declares an internal bool RequiresStabalisation. Its advice getter checks that flag and adds a Warning carrying Strings.AdviceStabalisationRequired. In this file the flag is assigned in several places. Two early branches force it to false. The ratio-based path sets it to val <= 2.0 && val >= 0.2. The angle-based initializer sets it to angle >= 1.3258176636680326 && angle < 1.5. The comment in the ratio path, which notes that 0.2 to 2 sets both BatterPlanting and the stabilisation flag, uses the same misspelling.

I'll rename the property to RequiresStabilisation and update every assignment, the object initializer, the comment, and the check in the advice getter. The conditions and thresholds stay exactly as they are. Because the property is internal, callers outside this assembly are unaffected. Other internal code or tests that touch it still need a search to catch them. The compiler will flag any use I miss. I'll leave the resource key AdviceStabalisationRequired alone for now. Renaming it would mean touching the resource files and generated accessors, which is a separate and wider change. A test should pin down the boundaries so the rename clearly changes no behaviour. On the ratio path, the flag should be true at 0.2 and at 2.0 and false just outside that range. On the angle path, it should be true at 1.3258176636680326, false at 1.5, and the stabilisation warning should appear in the advice when the flag is set.